The bent tube procedural mesh has its start and end points, direct and actual targets, radius, segment and side counts, end style, shading and colors, but it builds no geometry from them. It should produce a tube that leaves the start point heading toward the direct target, bends to end exactly at the actual target, and blends from the start color to the end color. Until then the component is unusable.

The class already copies its settings into private fields such as _startColor and _endColor, and keeps a tube field, but it never turns them into a mesh. I want to fill that in the way the sibling tube and quad meshes fill theirs in. I only recreate the TubeBuilder when its point count, end type or shading type no longer matches, because those are fixed when it is constructed. A segment-count change only adds or removes trailing segments. For the path I use a quadratic Bézier curve. Its middle control point lies along the normalized direction from start to direct target, at half the start-to-actual-target distance. That makes the tube leave toward the direct target and still land on the actual one. Each segment gets the radius and a lerped color at its parameter t, and AutoOrientSegments takes care of the rings' facing.

The geometry upload hint is set only when the builder was recreated. Plain position or color changes reuse the existing topology. Edge cases need a look. t divides by _segments minus one, so a count below two must be ruled out somewhere. If the direct target coincides with the start, the normalized direction is degenerate. A test should pin down that the first ring sits at StartPoint and the last at ActualTargetPoint, and that the end colors match. It should also check that changing Sides rebuilds the tube while changing Segments does not.